The occurrence count for twice-a-month (DuasVezesAoMes) recurring entries is wrong at the edges. It can be off when the end date falls right around the mid-month occurrence, or when the series starts at month end. The count should match the dates the series actually produces.

For DuasVezesAoMes, the count steps dtInicial forward one calendar month at a time and adds two per step. It then takes one back if the first date past dtFinal is more than 15 days away. That is a guess about where the mid-month occurrence lands, not the real date. A start of 2024-01-01 with an end of 2024-01-16 sits one day past that 15-day line. A start on 31 January, where AddMonths clamps into a leap February, drifts away from the real schedule. Both probably give the wrong total.

Instead of patching the heuristic, I step through the real occurrences. Each pass asks ObtemData for occurrence nrSerie + 1 of mLancamentoRecorrente, so the count uses the same date rule that generates the entries. I still need to check that the starting value of nrSerie and the indexing ObtemData expects give the counts the tests want. The tests should cover the 1–16 January case (2) and 31 January to 30 March 2024 (4), and keep the existing cases passing.